Code that compares a table column's cells against its default table has to ask for the default value each time. Every access builds a brand-new table, which is wasteful when the comparison runs often. Comparisons should reuse one default table per column. Linked columns must still get a fresh table for each cleared cell.

Right now `TableColumn.DefaultValue` calls `m_tableBuilder.BuildTable(Name, m_transactions)` on every access. That is deliberate. A linked column puts that table into a cleared cell, so each caller needs its own instance, and I can't simply cache `DefaultValue`. Comparisons have a different need: a comparison only reads the default table, so one instance per column is enough. Building a new one each time wastes allocations and probably reruns builder logic.

So I'll keep `DefaultValue` uncached and reword its comment so the reason is written down. Next to it I'll add an internal `DefaultForComparison` property that builds the table lazily through `DefaultValue` and stores it in a new `m_defaultValue` field. Building it lazily means columns that never get compared pay nothing. The lazy initialization is not thread-safe, which seems acceptable if column access is single-threaded; that still needs a check. Callers that currently compare against `DefaultValue` will need a look to see whether they should switch to the new property. A test should check two things: two reads of `DefaultForComparison` return the same instance, and two reads of `DefaultValue` return different instances.